The row-count cutoff that decides which list lookups get timed is hidden behind a constant named USING_NOT_BE_ASSIGNMENTED_VAR. The name says nothing about its purpose, so readers cannot tell what it does. It should get a clear, documented name so the timing logic reads plainly.

In this file, two lookup paths compare a list's Count to USING_NOT_BE_ASSIGNMENTED_VAR: one over epdList and one over listPara. Only when the count exceeds that value do they bump _findSinleValueTotalCounts and start a Stopwatch. Another file guards its find the same way, bumping _findTotalCounts. The name is unclear and hides that this is the row count above which a query enters the timing statistics. I am defining a private const TimedFindRowThreshold of 5000 next to _findTotalMilliSecs and _findTotalCounts, with a summary saying lists over this many rows are timed. Every comparison then switches to it.

The strict greater-than stays in place. I still need to check that 5000 matches the old constant's value, so that the boundary doesn't move. Then I can delete or retire the old constant and grep for any remaining uses. Behaviour should not change, so the existing tests just need to keep passing. A list of exactly the threshold size should stay untimed.